The search performance test in CoreTests does not measure what it should. Every page repeats "year." about 70 times, so 1000 hits turn up within the first pages and the search stops early. The timing says nothing about scanning a full 500-page index. I want the test to force a scan of all the text, so a slow full scan fails the time limit.

Right now the test fills a TextIndex of 500 pages with the same repeated sentence and warms it up with a search for "warm". It then times a search for "YEAR." with a limit of 1000 and checks for exactly 1000 hits in under 50 ms. Each page has about 70 matches, so the limit is probably reached after about fifteen pages. The search likely returns early at that point, and the rest of the index is never touched. The check is weak for the case that matters, a rare term that makes the search walk every page.

I plan to add a single unique word to the last page only, and time a search for it in a different case. Asking for more results does not help, because nearly any limit is filled early. With the word at the end of page 499 and nowhere else, the search has to cover all the text before it finds the one hit. The assertion should require exactly one TextMatch on page 499, at offset page.Length with length 5. That pins the position and confirms case-insensitive matching, and the 50 ms bound then applies to a true full scan.